The Equals override on BWMantleComponentBinding, and on many other generated Ebx structs, compares fields with the == operator. For any field whose type is a reference type with no == overload, that is a reference check. Two instances holding equal but separate field values are then reported as unequal. Equals should compare these fields by value so that structural comparison and change detection behave correctly.

In BWMantleComponentBinding.Equals, after the cast, every field is joined with ==: MantlingUpWallHeightFloatAsset, VaultWallDepthAsset, VaultDropHeightAsset, DropDownHeightFloatAsset, StepUpHeightFloatAsset, MantleAngle, IsExoticTraversalRunning, VaultRequested, MantleRequested and IsAcceptingLedges. I can't tell from here which of these are classes. If the asset fields or the binding-like fields are reference types without an == overload, two structurally equal bindings compare unequal. Other Ebx types share the same pattern, with == on fields or with explicit (object) casts and ReferenceEquals. One carries a comment warning about exactly this, so I want a single consistent fix.

I'll switch every field comparison to object.Equals(a, b). It handles nulls on either side and dispatches to the field type's own Equals override, and for value types it boxes and compares by value, so it works whatever the field types turn out to be. I'm applying it to all ten fields rather than trying to sort out which are references. A test should build two bindings whose reference-type fields are distinct but equal instances and assert Equals is true. It should also cover null fields on one or both sides, and confirm that changing one field still makes Equals false. GetHashCode probably needs a look to make sure it stays consistent with value-based equality.